The collision handlers in the mode1 scripts (mode1_90minus and its siblings), plus mode4man, use cryptic local names. The "Main Camera" object is `m`, its `drive` component is `kil` and its `timer` component is `s`. Update also calls the camera object `m` while naming the same component `driveScript`. This makes the game-over and high-score logic hard to read and to compare across modes. The names should be descriptive and consistent in every mode script, with no change to gameplay, scoring or what is displayed.

Right now Update looks up the "Main Camera" into `m` and stores its `drive` component as `driveScript`. The collision handler, inside the `inBox` branch, does the same lookup again but calls the drive component `kil` and the timer `s`. Through `kil` and `s` it disables `main`, enables `Gameover`, computes `s.a*100` as the score, writes it through a temporary `Text yourscore1`, and updates `highscore` from PlayerPrefs. Because the same component has two names in one file, and the sibling mode scripts copy the pattern, a reader has to stop and check that `kil` and `driveScript` are the same thing.

I'm renaming `m` to `maincam`, `kil` to `driveScript` and `s` to `scoretimer`, so the collision code matches Update. I'll also drop the `yourscore1` temporary and assign `driveScript.yourscore.text` directly. It only ever held a reference to that field, so behaviour is the same. I'm not caching the camera lookup in a field or pulling the shared game-over block into a helper, though the repetition across files invites it. That would change structure and lookup timing, and I want this to be a pure rename. The comment that mentions `s.a` has to change with it.

The same edit goes into mode1_180, mode1_0, mode1_90, mode1_01 and mode4man. mode4man uses `killman` and `manyourscore`, so its temporary `yourscore2` needs the same treatment. The differing tag lists in each file stay exactly as they are. There's no logic to test. A quick play-through in each mode should confirm the game-over panel shows `a*100` and the high score still updates.